When the enemy gets paralysed, the paralysis wears off too early. It should last its intended number of turns, but turns that pass before the paralysis starts are being counted against its duration. The paralysis needs to last its full length regardless of how many turns came before it.

In Enemigo, turnosParalizado is incremented on every turn, whether or not the enemy is paralysed, and it is reset only when paralysis ends. So if the player spends a few turns on other attacks first, the counter is already high by the time "Rayo" lands. The check that decides whether to cure the paralysis then probably sees the threshold as reached almost at once, and the paralysis ends after a single turn. The simplest fix is to increment the counter only while paralizado is true. I considered resetting it when paralysis is applied instead, but that would mean touching every place that sets paralizado. Guarding the increment keeps the reset-on-cure behaviour exactly as it is.

The regression test plays three turns with "ataque 1" (Golpe), resetting player health each time. It sets the Rayo chance (porcentaje) to 1 before those turns, so the paralysis is guaranteed, and then uses "ataque 2". It asserts enemigo.paralizado both right after the attack and after one more turn has passed.